The backup routines fail on ordinary user machines. The daily compacted backup copies the live database to the root of drive C, which standard accounts usually cannot write to, so the backup aborts. The rotating backups create small marker text files but leave them open, so the routine can hit "file in use" errors when it later tries to delete or recreate those markers. Separately, the flag in the download-date window check starts out true, which is the wrong default. Backups should complete reliably without administrator rights, and the window check should start from the right default.

Today automaticLatestBackup copies the live database to C:\tempdb.mdb. It builds a connection string whose Data Source points at that same file, compacts it into the Backups folder, and on success deletes C:\tempdb.mdb. On current Windows versions a normal user usually cannot create files in the root of the system drive, so the first copy throws and the backup never runs. The rotating backup code calls System.IO.File.Create for the Backup3\3.txt marker and for the per-slot i.txt markers, then drops the FileStream it returns. That handle stays open until the finalizer runs, which makes the next step touching those markers fragile. Elsewhere in the same routine, File.Delete on a neighbouring slot's marker can fail because the file is still open.

For the temp copy I plan to use the current user's temp folder through Path.GetTempPath combined with "tempdb.mdb". The code suggests another option: put the copy next to the database under this.path, as the Backups folder already is. I am avoiding that because the install folder may itself be read-only, and a stray tempdb.mdb left beside the live data after a failed compact would confuse people. The temp folder is always writable by the user and is the expected place for throwaway files. The copy, the Data Source in the connection string and the final delete all need the same combined path. The XML summary and the comment about the file being left behind on failure need updating to match.

For the markers the smallest correct fix is to close the stream that File.Create returns right away. The markers only need to exist; nothing is written to them. Wrapping them in using blocks would do the same thing, but calling Close keeps each line as it is. File.Copy with overwrite set to true and the month-day file name stay the same, so a second backup on the same day still overwrites the first.

The flag in the download-date check is initialised to true. I am changing the default to false so the flag is false unless the window condition applies. I still need to confirm what the if block sets, since the body isn't part of what I'm changing.

Some edge cases and checks remain. CompactAccessDB also receives the bare name "tempdb.mdb". I need to check whether it resolves that name against some directory on its own; if it does, it has to agree with the new temp location. If the compact throws, the temp file is left behind and overwritten on the next run, just as the root-drive file was before. A test should run automaticLatestBackup as a non-elevated user and assert that the dated backup appears under Backups and that tempdb.mdb no longer exists in the temp folder. A rotation test should run the slot backups twice in a row and confirm the marker files can be deleted and recreated without sharing errors. For the window check, a test should cover dates before, inside and after the three-day window, and at both edges.